When an item is edited so that it has to move to a new catalogue line, a failure to write the new line still leaves the record changed. It is saved undeleted with the new manufacturer, series, variant, code and number, and then the move logic continues. If the new line is not written, the record should stay exactly as it was, undeleted, and nothing should move.

Right now the handler saves ItemCode and PageSize into locals and then calls EditItemDetails(Texts2). On success it clears chkSmazano and calls SaveRecord, then goes on to the move handling that checks RecordLines[1]. By that point EditItemDetails has already overwritten Manufacturer, Series, Variant2, ItemCode and PageSize. SaveRecord sets SourceNotes only after the new line has actually been written. If that write fails, the code does not notice. It carries on as if the record had moved, and the in-memory fields no longer match what is on disk.

I will also capture Manufacturer, Series, Variant2 and SourceNotes before the edit. After SaveRecord, an empty SourceNotes means the write did not happen. In that case I put all six fields back, call SaveRecord again so the record is written in place undeleted, and return before any move logic runs. I use SourceNotes as the signal because SaveRecord already sets it. That avoids changing SaveRecord's signature, which other callers probably depend on. This relies on SourceNotes coming back empty whenever the write fails, so I still need to check that SaveRecord does not leave an old value there. A test should force the write to fail and then check that the original field values are saved, the record is not deleted, and RecordLines is untouched.